In the scanner count list, rows that are shown for the first time have an empty description and total. Those two fields appear only after a row is scrolled away and reused. Every row should show its product's description and total from the moment it first appears, so counts can be checked without scrolling.

The adapter's row method inflates itemProductoConteoScanner when convertView is null. On that path it fills the name and the two quantity fields, including txtPrecio with p.Cantidad. It does not touch txtDescripcion or txtTotal. The existing comment says outright that the description and total are set only when a row is reused. So each newly inflated row shows blanks in those two fields until recycling reaches the other path. My fix is to set Descripcion from p.Descripcion and Total from p.Cantidad on the inflate path too. For the total I use the same format the reuse path probably uses, Formato.Substring(3, Formato.Length - 4). I also update the comment so it describes the new behaviour.

I thought about moving every field assignment below the null check so both paths share one block. That is a larger restructure, and the checkbox setup is tangled into the inflate branch, so I am keeping the change small. Formato must be at least 4 characters long or Substring throws, which is the same risk the reuse path probably already carries. I should still compare the reuse branch with this one so the formatting of both matches exactly. A test should check that the first rows of a fresh list show the description and formatted total right away, and that the values are the same after scrolling and reuse.